Report detail levels are inconsistent. The setting offers Standard, Detailed and Consolidated, yet the slot-building code handles only two of them, and Standard throws. Only two levels should exist, Standard (one summary slot) and Detailed (time-bucketed slots), so that every offered value produces a report.

Right now the switch over ReportDetalization maps Detailed to a single slot covering the whole frame. Consolidated gets 1-hour slots when the frame is at most 1 day, 6-hour slots up to 7 days, and 1-day slots beyond that. Standard falls through to the throwing branch. The enum is being cut down to Standard and Detailed, so Consolidated will no longer compile. The natural meaning is that Standard is the summary and Detailed is the breakdown. I shift the cases so Standard keeps the whole-period division and Detailed takes the bucketed division. I update the comment to match. I could instead keep three values and alias one, but that leaves a meaningless option in the settings.

Anything persisted or serialized with the old names or numeric values probably needs a look, because Detailed changes meaning. The other callers of this switch do too. Tests should pin down three things. Standard yields one slot equal to the frame. Detailed yields hourly, 6-hourly or daily slots at the 1-day and 7-day boundaries, inclusive per EqualOrLessThan. An undefined value still throws.